Several stream wrappers expose their underlying .NET stream through a member called `l`, so code in this class reads `target.l.CanSeek`, `target.l.Position` and `target.l.Seek(...)`. The name says nothing about what it holds, and that makes the mark, flush and seekability logic hard to read and review. Callers should reach the wrapped stream through a clearly named `BaseStream` member, and the mark, seek and flush behaviour should stay exactly as it is now.

This class keeps named marks only when there is a `target`, no `chunkSink`, and the wrapped stream can seek. `SetStreamName` flushes pending data through `WriteStreamBuffer(null, 0, 0)` and records the current position. `HasStreamName` flushes, saves the position, then walks `markNames` from the end and seeks to the most recent match. `FlushStream` seeks back to the saved position. `IsStreamOpen` returns true whenever seeking back isn't possible. All of these go through `target.l`, an opaque accessor for the underlying stream. The fault is only in readability. The logic itself is correct.

The accessor is being renamed to `BaseStream` on the wrapper type, together with other unclear helper names elsewhere, for example `StringHelper.a` becoming `CopyBytes`. So this file needs a purely mechanical substitution. I'll keep every condition, and the reverse search order in `HasStreamName`, exactly as they are. I won't add a local alias or a forwarding property named `l`. A leftover old name would defeat the rename and could leave some callers on the old path. Every other use of `.l` on these wrappers, such as the download-target, gzip CRC and tar size code, has to move at the same time, or the build fails. I should search the project for remaining `.l.` uses, since more files probably change as well.

No behaviour changes, so the existing tests should pass untouched. What matters to pin down: a mark set and later found seeks back to its recorded offset, the most recent mark wins when names repeat, `FlushStream` returns to the position saved in `HasStreamName`, and with a chunk sink or a non-seekable target `IsStreamOpen` is true while `HasStreamName` returns false.